The scan screen controller is hard to read and review, and its names mislead. One field differs from another only by a leading underscore. A reflection variable is named after something unrelated to the method it invokes. A namespace alias hides the plain name of the async helper class. Several awaited results pass through throwaway locals for no reason. I want the file cleaned up so the names describe what they hold and the flow reads directly. Nothing the user sees, and no order of Bluetooth calls, may change. Future edits to this busy controller should be less error-prone.

The controller keeps two button fields with nearly the same name. `scanButton` is a `BigButton`, and `_scanButton` is the `SpinnerButton` that wraps it and is added to the view with `View.AddView`. Telling them apart by one underscore invites mistakes, because the spinner state is driven through `scanButton.StartSpinner`/`StopSpinner` while the wrapper is what sits in the layout. I'll rename the wrapper `scanSpinnerButton`. Its only uses in this file are its construction next to `childContainer` and the `AddView` call near the bottom of the layout code. I should still search the project for any other reference, though it is private, so this file should be the only place.

Every main-thread hop and the delayed fake-data load go through `xc.DoOnMain` and `xc.DoAfter`, where `xc` is an alias for `WelbeBex.Xplat.Async`. `using WelbeBex.Xplat;` is already at the top, so the class is reachable as plain `Async`. I'll drop the alias and call `Async.DoOnMain` / `Async.DoAfter` directly. Before I do, I need to confirm that nothing else in scope is also called `Async`. That includes the static import of `Bootstrapper` and whatever other namespaces the file imports, since a clash would turn this into a compile error or bind to the wrong type. The `DoAfter(1.5, ...)` delay and every lambda body stay exactly as they are.

The reflection code that calls the non-public `ViewWillAppear` and `ViewDidAppear` on the child controller stores the `MethodInfo` in a variable called `miGetGender`. The name has nothing to do with either method and is unclear, so I'll call the variables `viewWillAppear` and `viewDidAppear`. The lookup strings, the `BindingFlags.NonPublic | BindingFlags.Instance` flags and the `new Object[] { false }` argument stay the same. So does the existing hazard the comment describes, where a rename of the target method makes `GetMethod` return null. That hazard is out of scope here.

Several awaits land in a local that is immediately copied elsewhere: the pump model into `Settings.PumpModel`, the pump mode into `PumpSettings.CurrentPumpMode`, the first schedule bank into `datab`, and the alert result in `ShowExternalControllerAlertAsync`. I'll assign or return the awaited value directly. Each await still completes before the assignment, and the statements around them keep their order, so the sequence of characteristic reads doesn't move. One thing to check is the types. `Settings.PumpModel` is compared against null, so it is probably a nullable `PumpSettings.PumpModel`. The old code assigned a non-nullable local to it, so assigning the awaited `PumpSettings.PumpModel` directly goes through the same implicit conversion. `datab` was already receiving a `byte[]`. The alert method returns `Task<int>`, and returning the awaited value keeps that signature.

I considered doing more, such as tidying the repeated stop-spinner-and-deselect blocks into a helper, or guarding the reflection lookups. Both would change structure rather than just names, and that makes the review harder to trust. I'd rather keep this pass strictly behaviour-preserving and leave those for a separate change.

For verification, the main thing is that the project still builds, which catches any `Async` ambiguity or leftover reference to the old field name. A useful test would drive the fake-data path while `Settings.BluetoothPumpAvailable` is false and assert that the mode controller appears after the delay. Another would present a child controller and assert that its `ViewWillAppear` and `ViewDidAppear` are still invoked with `false`. On a device, I'd confirm that the spinner starts on scan and stops on connection loss or disconnect just as before.